Launching the FEM solver velroVia.exe can hang the calling program forever. Under Mono the solver's signal never reaches the caller, and the path to the executable is wrong when another process hosts our code, for example a test runner. We want solver runs, such as the truss and beam-on-supports calculations, to finish reliably in those settings.

Right now the launcher builds the solver path from System.Windows.Forms.Application.StartupPath. That folder belongs to the host process. When a test runner loads ixraVel, velroVia.exe is looked for in the runner's folder and the "not installed" box appears. AppDomain.CurrentDomain.BaseDirectory points at the folder of ixraVel.exe even when it is hosted, so I'll switch to it. After starting the process the code calls clearCounta.WaitOne() with no timeout, and the doc comment admits this never returns if the solver doesn't signal. Under Mono a named event isn't shared across processes, so that wait never ends there.

A plain timeout would cut off long solver runs. I'd rather poll: WaitOne(200) in a loop that also stops once call.HasExited is true. The solver runs with closeafter 1, so it exits after its run. The event still ends the wait early on Windows. If the solver crashes, the exit ends the wait too. The result file check still needs a look for that case. The doc comment must now describe both ways out. Tests should run the truss and the floor beam end to end, with velroVia.exe next to the test assembly. They should assert on known values: tie tension equals one rafter's weight, midspan moment 4 kNm, reactions 8 kN.